Two local variable names in the LAN browse window code mislead whoever reads them. In the speciality-model branch, the variable that holds a device's identify string is named as if it held the model, and the code next to it compares against `m_strModel`. In the RS232 DECADE detection, the freshly built device record is named as a sub-device, though it is added to the device list as a top-level entry. I want these names to match what they hold, so the parsing and detection paths read correctly and nobody confuses identify text with model text. Behaviour must stay exactly the same.

In the speciality-model branch, a local `strModel` is assigned from `inDevice.m_strIdentify`. It is then split on ':' and ',' into `ConfigAnswer`, and per the comment fields 5 to 10 are read as the categories of slots 1 to 6. A few lines later the code compares the literal "ASM2.2L" against `inDevice.m_strModel`. So one line holds the identify text in something called "model", and the next reads the real model field. That invites mistakes, for example someone splitting `m_strModel` by accident or assuming the "ASM2.2L" check and the split use the same string. Renaming the local to `strIdentify` fixes this. The split arguments, the `ConfigAnswer.Length >= 11` guard and the model comparison stay as they are.

In the RS232 path, when `strSNO` is non-empty the code builds a `DeviceInfo` named `subDevInfo`. It sets interface, port, UV category, and model: "DECADE ELITE" for 5, "DECADE LITE" for 6, "DECADE UNKNOWN" otherwise. It then sets serial, manufacturer, config info and firmware fields, composes an IDENTIFY string in the LAN format, and calls `deviceList.Add`. Nothing makes this a sub-device of anything. It is an ordinary list entry, so `devInfo` is the honest name. I keep every assignment, the `String.Format` template and its argument order unchanged.

I could also add a comment, or pull the identify split into a helper, but the problem is only naming, and a helper would widen the change for no gain. Renaming the fields themselves (`m_strIdentify`, `m_strModel`) is out of scope. Those are shared members, probably used elsewhere, and their names are already accurate.

Both names are locals, so nothing outside their blocks can refer to them. I still need to check that `strIdentify` and `devInfo` don't shadow or clash with another variable in the same method scope. C# rejects a local whose name conflicts with one in an enclosing scope, so the compiler will flag any clash. I should also make sure every use inside each block is renamed, including the three continuation lines of the `String.Format` call, so no old name is left behind.

Since behaviour is meant to be identical, tests should pin down the outputs. An RS232 detection with value 5, with 6, and with some other value should produce the expected model strings and an identify string of the form "IDENTIFY:category,Cymetra,model,serial,version,modification". The speciality-model branch, fed an identify string of at least 11 fields for an "ASM2.2L" device, should still yield the same slot categories. A string below that length should still skip the slot parsing.